In the jump action's OnEnter, the local variable `disp` is misleadingly named. It reads like a displacement, but it holds time: the total time minus the fall time `t0`. This makes the jump-speed math hard to follow and check. Rename it to say what it means, and update the comment that refers to it, without changing behavior.

OnEnter computes `t0` as the square root of 2h/g and treats it as the fall time. It then subtracts `t0` from `time.Value` and stores the result in a variable called `disp`. That value feeds the quadratic that solves for `jumpSpeedY`, and it is used again when `fallingT` is derived from `risingT`. The guard comment above the early-exit check also refers to `disp` squared needing to be at least 2h/g. The name suggests a distance, but the quantity is a duration. Anyone checking the units in `g*(disp - sqrt(disp*disp - 2h/g))` would trip over it.

I'll rename it to `restTime`, so it reads as the time left after `t0`. I'll update every use and the comment together so they stay consistent. This is a pure rename. The arithmetic, the guard condition and its 0.8 factor all stay exactly as they are, so results should be identical. A test only needs to confirm the computed jump speeds match for a few valid height/time pairs.